The metadata generators in FendeVio.Core.Metadata.Generators carry the "Nortetro" suffix: HorizontalNortetro, MetaReceptorNortetro, SharedNortetro, AdjustmentNortetro and NortetroHelpers. The name says nothing about what these classes do. They live in a Generators namespace and build geometry and metadata for an elevation, so anyone reading or searching the code has to learn an unclear term first. The classes should take a name that matches their role and their namespace, and every reference across the project should follow. Behaviour stays the same. Only naming changes, so the codebase becomes easier to navigate and explain.

Today the splice partial of HorizontalNortetro applies Horizontal splice commands to the pressure plate, face cover and back member runs. It calls NortetroHelpers.TransformPointOnAngleAxis to build the notch region. It also calls MetaReceptorNortetro statics: TryGetSplicePoint, SillWasSelectedForSplicing and HeadWasSelectedForSplicing. The logic itself is fine. The trouble is that "Nortetro" is an unclear suffix sitting inside a namespace already called Generators, so the class names work against the namespace and not with it.

The rename has a simple pattern. Every "Nortetro" becomes "Generator": HorizontalNortetro to HorizontalGenerator, MetaReceptorNortetro to MetaReceptorGenerator, SharedNortetro to SharedGenerator, AdjustmentNortetro to AdjustmentGenerator, and NortetroHelpers to GeneratorHelpers. Local names and fields follow too, for example _sharedNortetro becomes _sharedGenerator, and doorFrameSharedNortetro becomes doorFrameSharedGenerator. Those are private, but leaving them would keep the old term alive.

I considered a deprecated alias or a thin wrapper class with the old names. Nothing suggests these types are used outside the solution, so a full rename is cleaner. An alias would also keep the term around, and removing the term is the whole point.

HorizontalGenerator is a partial class spread over several files: the main one, the splice file, the hidden sill fragments file, and probably more. Every partial declaration must carry the same new name. If even one still says HorizontalNortetro, it quietly becomes a separate class, and the compiler then fails on the members it can no longer see. The static import in MetaReceptorGenerator also has to move to HorizontalGenerator. Files are being moved to match the new class names, so any project file entries that list paths explicitly need a look. Anything that finds these types by string, such as reflection, DI registration or serialized type names, would not be caught by the compiler. I need to search for the "Nortetro" text across the solution, including tests and comments, before I call the rename complete.

Behaviour has to stay exactly the same. TryGetSplicePoint still takes location, gap, the out splicePointX and _metadata. The back member path still starts with gap 0.0, then, once that call succeeds, calls TryGetSplicePoint again with BackMemberGap. The UsePosition branch still checks HasFaceCovers and SpliceFaceCovers ?? true. The notch region is still built from hSplice, the cloned point and the two lower corners, pushed by -assemblyProfile along extrusionDirection. I am changing names only, not arguments or order.

For testing, existing tests that create these generators should compile with only the type name updated. They should give identical metadata for the same elevation and framing system: the same fragments split at the same splice points, and the same head and sill receptor runs. A good check is a whole-solution search showing no "Nortetro" left, plus a passing build. A golden comparison of metadata output on a sample elevation with sill and head splices would pin down that nothing else moved.